In the search loop, the foreach variable that holds each hit from the index is named `search`. That makes lines like `search.Result.RelativePath` and `search.SearchTerms` read as though they belong to the search operation, not to one result of it. The loop body is easy to misread, especially next to `searchterm` and `searchInfo`. Please give the loop variable a name that says it is a single search result. Behaviour must stay exactly as it is, including the exceptions thrown and the paths written into each SearchInfo.

Today the method trims `searchterm` and calls `this.index.Search` with a `HelpViewerSearchAttributes` object. It then walks each `SearchResult<HelpFile>` in a loop variable called `search`. For each one it checks that `OnCreateAbsolutePath` is set and that `.Result` is not null, throwing an exception if either check fails. It then overwrites `Result.RelativePath` with the handler's output and builds a `SearchInfo` from the result's fields, `ScoreOrHits`, `SearchString` and `SearchTerms`. The only problem is the name. `search` suggests the query, not a hit, so `search.Result` and `search.SearchString` are confusing.

I'll rename the variable to `result`. That matches the element type `SearchResult<HelpFile>` and the `.Result` property it wraps. `result.Result` is a bit repetitive. Even so, it reads more clearly than a name that points to the query. I considered `hit`, but `result` fits the type name better. I won't touch the inner member names or pull `result.Result` into a local, because that would go beyond a rename.

The variable is scoped to the foreach, so every use sits inside the loop body and has to be changed there. This covers the null check, the path rewrite, the `SearchInfo` constructor arguments and the two property assignments. Nothing outside the method can depend on a local name. A test should confirm the returned `SearchInfo` list stays the same for a given index. It should also check that the path from `OnCreateAbsolutePath` still reaches `SearchInfo`, and that a missing handler still throws "Absolute path creation delegate not set!".